The P/Invoke wrappers for msvcrt's calloc and abort are named in a misleading way. Callers such as MeshTable.Load read as if they reallocate memory or reset state. The code should say what it actually does, so readers don't misjudge allocation and failure behaviour.

The binding for calloc is declared as ReallocateMemory(count, size), and the binding for abort is declared as ResetState(). In MeshTable.Load, the file buffer gets Math.Max(data.Length, 16) bytes, and the 28-byte fields block that is cast to ImageHeader is allocated through the first of these. Anyone reading that would expect realloc semantics: an existing pointer, with contents kept. In fact these are fresh, zero-filled allocations. The slot vector and iterator checks call ResetState when a bounds or owner check fails, and that hides the fact that the process terminates. The fix is to rename the bindings to AllocateZeroed and Abort. The EntryPoint, calling convention and signatures stay the same, so runtime behaviour does not change.

I keep the parameters as (count, size) rather than collapsing them to a single size, so every call site maps directly onto calloc. Every caller has to be updated: the two allocations in Load and each ResetState call in Module1's slot vector and iterator helpers. Other files may also call them, so I still need to search the project. A test only needs to confirm that Load still parses valid data and that the project compiles with no leftover references to the old names.